When the same FldFile object loads fields a second time, whether from the fields text file or from XML, the per-report-section field lists keep the old entries and gain a second copy of every field. The main field dictionary is already started fresh on each load. The section grouping should be too, so each load reflects only the file just read and reports don't list fields twice.

Both load paths, the one reading saFieldsFileName through a StreamReader and LoadFromXml, assign a new Dictionary to m_Fields before reading. Neither touches m_ReportSecionFields, and the doc comment on that field even admits it is never cleared. Every load therefore adds its fields on top of whatever sections were filled before. Reloading, or loading XML after the text file, duplicates entries per section. The fix is to replace m_ReportSecionFields with a new ReportSectionDPFieldDictionary at the top of each load, right next to the m_Fields reset. I'll also update the comment to say it now starts fresh like m_Fields. Calling a Clear method would also work. Plain reassignment matches how m_Fields is already handled, and any caller still holding the old instance keeps a stable snapshot. I still need to check whether anything caches that reference.

The risk is a load that throws partway through. It leaves both collections partly filled, which is no worse than today. A test should load the same file twice on one instance and assert the section lists hold exactly one copy of each field. It should also check that a load from XML after a text load shows only the XML's fields.